Many wrapper methods in the API client classes store the sync request's HttpResponseResult in a local variable only to return it on the next line. Sometimes there are blank lines in between. The pattern shows up in the student-side helpers (hi, follower info, judgement, payoff, picture-info patch, appointments, formal lessons, notify, deletions, form posts) and in the teacher-side helpers. It adds noise and makes these thin wrappers look as if they do post-processing when they don't. I'd like these wrappers to return the request result directly, with no change in behaviour, so the files read more cleanly.

Right now each of these static methods builds a URL with string.Format and the relevant base URL getter, GetFudaoBeUrl on the student side and GetTeacherFlatUrl on the teacher side. Where there is a body, it serializes it with JsonHelper.SerializeObject or formats a query-style string. It then calls FudaoBeSyncHttpRequest or TeacherFlatSyncHttpRequest, assigns the HttpResponseResult to a local named result or responsejsonobj, and returns that local straight away. Nothing reads, logs or changes the local in between. In a couple of places, such as the appointment post and the generic resource post, stray blank lines sit between the call and the return.

There is no bug here, only noise. The temporaries suggest that the wrappers check or parse the response. The surrounding comments make the point themselves: in the wrappers they annotate, the result is returned without parsing data. A reader who scans for methods that interpret the response has to look at each one and confirm it is a pass-through. Returning the call expression directly makes the pass-through shape obvious and keeps every wrapper to its URL, body and verb.

I'm choosing to inline the return rather than introduce a shared helper that takes a path and verb. A helper would change how URLs are built and spread into many call sites, and the per-method string.Format calls differ in their placeholders, such as sessionId, picId, teacherId with key, and stuid. Inlining is purely local, needs no new types, and leaves each request's URL, payload and HttpRequestType exactly as it is: PostJson, Get, Patch, Put, Delete and Post all stay the same. I'm also leaving the comments in place, including the ones describing GET with no query parameters and the form-style POST body, because they still describe the behaviour correctly.

There are a few things to be careful about. I should only touch methods where the local is returned unchanged and nothing happens between assignment and return. Any wrapper that inspects result.data, checks a status code or deserializes must keep its variable. The guard blocks that come before some of the calls (the ones before the judgement and payoff URLs) stay as they are, since only the tail changes. Evaluation order is unchanged. The URL and post data are still computed before the request, and the request itself still runs once, so no extra call is made or skipped.

The same cleanup applies to the teacher-side class: hi, follower info, basic info, current lesson, favorite status, adding and updating resources, and the resource status change. Other client files probably follow the same pattern and deserve a look. I'll keep the existing argument formatting in those files, including the missing spaces after commas, so the edit stays focused. I'll also drop the trailing whitespace and blank lines that sat around the old return.

Because the change is behaviour-preserving, a test should pin down that each touched wrapper still issues the same request. That means the same resolved URL, the same serialized body and the same HttpRequestType. It should also check that the wrapper returns the exact HttpResponseResult instance the sync request produced. If the request functions can be substituted or intercepted, asserting reference equality of the returned object and recording the arguments for a few representative methods (a PostJson, the Patch, the Delete with query string, and the form Post) would catch any accidental change.